Tests that need a one-frame key tap repeat the same three steps every time: press the key through Input, advance a frame, then release it. This happens several times in PlayerTests (weapon switching with Alpha2) and in SpaceTests (starmap scrolling with D). The noise makes the tests harder to read and easy to get wrong. A single, readable way to tap a key in tests is wanted.

Right now each key tap in the tests is written out in full as Input.PressKey, then Frames(1), then Input.ReleaseKey. The weapon-switch test in PlayerTests does this three times for Alpha2, each followed by Seconds(1.2f). SpaceTests does it once for D before Seconds(0.5f). The GameTest base class already wraps button input for the Press("Shoot") style calls, so key taps are the odd one out. I'll add a protected static helper on GameTest that presses a key for exactly one frame and then releases it, and name it after what it does. Keeping it in the base class means every test fixture gets it.

The helper must keep the exact timing: press, one frame, release. That way the later Seconds waits and the weaponIsActive or starmap-position assertions behave as they do now. Nothing about what is asserted changes, so the existing assertions stay the guard. Other test files may still use the three-line form, and those need a look so they can be switched over too.